The wrong-answer text code in the arcade mode manager has casts that do nothing: a Vector2 cast onto a value that is already a Vector2, and casts around the RectTransform position that the implicit Vector2/Vector3 conversions already handle. They add noise, draw analyzer warnings, and make readers wonder whether the casts hide some intended behaviour. The arcade manager should be cleaned up like the rest of the project, and the wrong-answer drift and reset should behave exactly as they do today.

When the arcade manager starts up, it stores the wrong-answer display's RectTransform position in wrongAnswerDisplayStartPos, with an explicit Vector2 cast. When a wrong answer is shown, it calls DOMove with a target 5 units right and 20 up over 2.25 seconds, and OnComplete calls HideWrongAnswerDisplay. That method hides the text and writes the stored start position back. The DOMove target is a freshly built Vector2 wrapped in another Vector2 cast, and the restore also casts wrongAnswerDisplayStartPos to Vector2. The restore cast only makes sense if the field is already a Vector2, which is probably its type. Unity's implicit Vector3-to-Vector2 conversion covers the store. The implicit Vector2-to-Vector3 conversion covers the DOMove argument and the position assignment.

I want to remove only the redundant casts and leave the expressions as they are. I will not rewrite the drift to cache the RectTransform or to use Vector3 throughout, because that would go beyond cleanup. The casts are being dropped elsewhere in the project too: the redundant as Image and as GameObject after generic Instantiate, and the float casts on integer Random.Range. The one edge case is the z component. Both before and after, the position goes through a Vector2 and comes back with z set to 0, so nothing changes there, provided the field really is a Vector2. A check should confirm the text still drifts by +5 and +20 and returns to its stored start position once hidden.